When a replication batch inserts a parent row, its child instructions that update an existing row do not pick up the new parent key. Converting a family into a client therefore cannot move the chosen member under the freshly inserted family. The same thing happens to children that carry the parent-key column empty. A field named twice in one instruction can also be written twice. The wanted outcome is that update children which carry the parent-key column empty receive the inserted key, and that a field given more than once is written only once, with the last value winning.

Today, when an instruction runs under a parent, it calls Completer with the parent's key (Contexte.Cles[Parent.IdInsttruction]) only if it is an InstructionInsert, the parent's key is known, and the table has the column Parent.NoInterneColonne. An InstructionUpdate is never completed. So a member update placed under a family insert, the ToClient case, keeps whatever no_familleclient it had or carries it blank. It never points to the new family.

I want to widen the condition to updates, but only when the update itself names the parent column (Fields.ReturnObject(Parent.NoInterneColonne) != null). An update that does not mention the column must leave it alone. Filling it in blindly would silently re-parent rows. Inserts keep their current rule. Completer probably fills only when the field is absent or empty, which is what the doc comment promises, but I should check that before relying on it.

Because a caller can now put the column in an update on purpose, duplicates matter. The constructor used AddRange, so a field named twice stayed twice. I want the constructor to remove any existing field of the same name before adding, so the last one wins, and I want the summary comment to state both rules.

Tests should pin down two things. First, ToClient moves only member 101, with chef true, under the new familleclient, and leaves 100 on the old one. Second, the modele insert still places its two critmods under the inserted key.